The server plug-in's persisted connection loop no longer matches the current connection details type or the current DorreVex protocol, so it cannot build or serve a client. It should accept a client on the configured port and answer query, single-entity, control and start-events requests using the protocol's current request, query, control and result names. Each feature's device setting should decide whether that request is served. A refused request should come back as "disabled in settings", not "not authorised", so a client can tell a switched-off feature from a failure.

Today the loop in this file reads a connection details object through members it no longer has: `TcpListener`, `TcpClient` with `Connected` and `Send`, `Settings` with its `CanList…`, `CanControl` and `CanSendEvents` flags, `GardeBexPluginHost`, `Id`, `Enabled` and `SendEvents`. It also matches on protocol names that have since been renamed, such as `DataType.RequestData`, `RequestType.SendEvents`, `QueryType.AuxOutputs`, the short `ControlType` names like `Pulse`, `Lock` and `GlobalState1`, and the result values `RequestResult.NotAuthorized` and `ServerError`. The logic is sound, but its vocabulary is stale, so nothing compiles.

I am keeping the flow as it is and moving each reference to its current counterpart. The details now hold a `Listener`, a `ClientConnection`, `ServerDetails`, a `LoggingOracle`, `DeviceId`, `Running` and `SendingEvents`. The client connection is a `TcpClientConnection` built from the server details' `SecretKey` and `Port`. It takes the accepted socket through `SetTcpClient`, reports state through `IsConnected()`, and writes replies with `WriteSerializedObject`. With that in place the old `LocalEndPoint` assignment has no use and goes. The remote address for `ClientConnected` now comes from `ClientConnection.Client`. I considered keeping the old member names on the details type as forwarding properties, but that would give two names for every concept. Renaming at the call sites is smaller and clearer.

The setting names need care, because not every rename is one-to-one in meaning. `CanListDoors` and its siblings become `SynchroniseDoors`, `SynchroniseUsers`, `SynchroniseControllers`, `SynchroniseAreas`, `SynchroniseAuxes` and `SynchroniseInputs`. `AllowUserDetails` becomes `SynchroniseUserPhotos`, still combined with the request's `IncludeUserDetails`. `CanControl` becomes `AllowCommands` and `CanSendEvents` becomes `SendReviewMessages`.

The control mapping is the place where a slip would do real harm. `Unlock` is now `TimedUnlockDoor` and still calls `DoorUnlock`. `UnlockLatched` is now `UnlockDoor` and still calls `DoorUnlockLatched`, so the plain-sounding name is the latched one. `GlobalState1` becomes `RestoreInput` and sets `GlobalState.Off`, and `GlobalState8` becomes `AlarmInput` and sets `GlobalState.On`. The aux controls take the `Aux` prefix, and lock, arm and disarm take their entity suffixes.

On results, every settings refusal now returns `RequestResult.DisabledInSettings`: the query paths, the single-entity paths, disabled commands, and a start-events request that is refused because events are already flowing or disabled. A control that the database manager reports as failed returns `RequestResult.Error`, which is what unknown query types already return. The message texts, "was not authorised" and "No linked Milestone client", stay as they are, even though the second one also covers the disabled case. The 10004 socket-error checks and the `ThreadAbortException` handling now test `Running` but otherwise behave the same. The other files that change alongside this one, the details type, the database manager and the logging oracle, have to expose exactly these members. I still need to check that `LoggingOracle` offers `ClientConnected`, `ClientDisconnected` and `UpdateDeviceState`.

A test should start a device on a free loopback port, connect a client, and check the following. A doors query over 51 doors returns a first page with `MoreEntities` set. A user query returns the photo only when `SynchroniseUserPhotos` is on and the request asks for details. Each switched-off `Synchronise…` flag, and `AllowCommands`, yields `DisabledInSettings`. Each control type reaches the intended host action, especially the two unlock variants and the two input states. A second start-events request is refused with `DisabledInSettings`. Disposing the device stops the loop cleanly.